Under Mono, the list of database instances misbehaves. An instance added during the current session shows up without a name. An instance the user deletes keeps appearing in the list, because its entry is left behind in the configuration file. Both should work as they do on .NET: new instances are listed under their names, and deleted instances are gone from the list and from the file.

The listing code loops over the sections of the "instances" group and names each InstanceSettings after sec.SectionInformation.Name. Under Mono that name is empty for a section added in the current session, so the new instance shows up nameless. The group's Sections collection is keyed by section name, though. I can iterate sg.Sections.Keys, fetch each section by its key, and use the key as the name. That works on both runtimes, so I don't need a Mono-specific branch.

Deletion calls sg.Sections.Remove(instanceName) and then SaveSettings. Mono drops the section element but leaves its section declaration under configSections/sectionGroup[@name='instances']. When the file is read again, that declaration brings the instance back. The configuration API doesn't let me remove a declaration on its own. So after saving, I load the file as XML, find that section node by name, remove it, save, and call a new SettingManager.ReloadSettings so that Conf reads the file again. I only touch the file and reload if the node is actually there, so .NET behaves as before. Separately, SaveSettings switches to a Full save, because a Modified save under Mono drops appSettings once they have been read. A test should add an instance, list it, and check its name. It should then delete it, reload, and check that it is gone from both the list and the file.